In the game-over screen's button handling, the local flag that records a multi-touch gesture is named `noPinch`, but it is true when a pinch is happening. The name reads backwards and makes the button guards confusing. The flag should be renamed so its name matches its meaning, with no change in behaviour.

In the GUI code for the game-over screen, the local boolean is set to `Input.touchCount > 1`, so it is true exactly when more than one finger is down, which is a pinch. Yet it is called `noPinch`, and each button guard checks `darkness.isFaded && !noPinch`. Read aloud, that sounds like "not no pinch", as if the guard needs a pinch to be happening, which is the reverse of what it does. The logic is right; only the name is wrong. I'm renaming it to `pinch`, so `!pinch` reads as "no pinch in progress".

I'm keeping the expression as it is rather than flipping it to match the old name. Flipping it would mean rewriting all three guards and risks a logic slip. The variable is local, so only the three uses in the leaderboard, retry and quit handlers need updating. The leaderboard branch is still empty. Behaviour is unchanged, so no new test is needed beyond confirming that retry and quit still ignore presses while two fingers are down.